The custom authorization checks for the RetornoBaixaGuarda entity in the DadosPdvDS domain service still refer to the authorization kinds by their old all-caps names (UPDATE, INSERT, DELETE, QUERY). Those names appear to no longer match what the shared authorization library exposes, so the file probably does not build. It also carries leftover namespace imports it does not need. The file should build again, with the Update, Insert, Delete and Query checks doing exactly what they did before, keyed by the same resource name. The sibling entity files in this service need the same treatment.

Each of the four IsAuthorized overrides resolves the DadosPdvDSDomainService from the authorization context when it can. It then calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType member, the resource string "Beltaro.MID6600.BO.DadosPdvDS.RetornoBaixaGuarda", the headers (the domain service's Headers, or ServiceHelper.GetHttpHeaders() when it is null) and false. The only thing that has to change is the enum member spelling. The library now probably names them Update, Insert, Delete and Query, so the UPDATE, INSERT, DELETE and QUERY references are what break. I rename each one in place and leave every other argument alone. The resource string in particular must stay exactly as it is, because the comment notes that central permissions are keyed by it.

While I am at the top of the file I am dropping the imports for Beltaro.Business.Base.Framework, Beltaro.Data.Configuration and Beltaro.Data.SchemaInspector. They look unused here, and they may even be unresolvable now. I keep Beltaro.Business.Tools and Beltaro.Tools, since the authorization helper and ServiceHelper probably live there. I still need to confirm nothing else in the file depends on the dropped namespaces.

I could add an alias or compatibility constants for the old names. But the other entity files in this service (RetornoConsultaGTIN, RetornoNotasCanceladasInutilizadas, RetornoConsultaDownloadXmlCompartilhado) follow the same pattern, and they get the same direct rename, so a consistent spelling is better than a shim. The generated attributes for DadosTesteFimAFimSAT are also being removed, which I need to keep in step. A test should pin down that each of the four attributes still passes the matching operation together with the unchanged RetornoBaixaGuarda resource string. It should also cover header selection both when _domainService is null and when it is set.